Opening a GeoPackage whose path contains non-ASCII characters, such as accented or CJK folder names, can fail or open the wrong file. Callers must not be able to pass the filename in a form SQLite misreads, because SQLite expects a UTF-8 path.

Right now there are two `sqlite3_open` declarations bound to the same native entry point. The public one takes a `string`, and the private one takes a `byte[]`. With no CharSet set, the `string` overload is marshalled as ANSI in the system code page. `sqlite3_open` reads the filename as UTF-8, so any character outside ASCII gets garbled on the way in. The `byte[]` form already exists, and it lets us hand over exact UTF-8 bytes.

I'll drop the `string` overload and make the `byte[]` one public, so the broken path can't be called at all. I'm not adding a CharSet or a custom marshaller. Every caller that passed a `string` now has to encode with UTF-8 and add a trailing null byte, and I still need to check each call site for that. A test should open a file in a directory with non-ASCII characters and get `SQLITE_OK`. It should also confirm that a missing null terminator is caught.